The Word dialogs currently load their images and cursor data from `BriraLin.Resources`, or from an unqualified `Resources` that is resolved through the namespace. Those images include the border icons, colour placeholders, printer and fax icons, orientation pictures, shading textures and the magnifier cursor. The resources they need are now provided by the Word add-in's own properties resources, `BriraLin.WordAddIn.Properties.Resources`. The dialogs should pick up every image from there, so the project builds and the border, page-border, shading and other buttons show the same pictures they do today.

In this file, the border-button setup calls `SetImageScaledToDpi` on the top, bottom, left and right buttons of both the Borders and Page Border sections, and also on the horizontal and vertical border buttons. Each call passes a bitmap from `BriraLin.Resources`, such as `border_top` or `border_hor`. The resources these dialogs use now belong to the add-in project and are exposed as `BriraLin.WordAddIn.Properties.Resources`. Every reference has to move to that class. It does not matter whether a reference is written as `BriraLin.Resources.x` or as a bare `Resources.x`. Any reference that stays behind either fails to compile or, worse, resolves to a different `Resources` type.

I want each reference fully qualified rather than fixed with a `using` alias or a new import. The dialogs sit in `BriraLin.Dialogs.Word` and already import several BriraLin namespaces. A bare `Resources` there is ambiguous, and the cause of this trouble is exactly that the code relies on namespace lookup. Writing out the full name at each site is wordy, but it is clear and matches how the sibling dialogs are being updated. In one of those files, the `ColorConverter` alias to `BriraLin.WordAddIn.ColorConverter` is dropped along the way. Whether anything there still needs that alias, or now resolves to a different `ColorConverter`, is something I should check when I build.

The resource names have to exist unchanged on the new class: `border_top`, `border_bottom`, `border_left`, `border_right`, `border_hor`, `border_vert`. The same applies to `color_placeholder`, `fax`, `printer`, `printPortait`, `printLandscape`, `item_placeholder`, `shading_style_1`, `whiteArrowUp`, `whiteArrowDown`, and `Magnifier`, which is read as a byte array. The existing clone-before-drawing habit stays the same, so colour drawing still never touches the shared images. The remaining files that are not yet updated probably need the same sweep. A search for leftover `BriraLin.Resources` or unqualified `Resources.` usages should find them. A useful check is to open each dialog and confirm that every border button has a non-null image, and that the magnifier cursor loads.